Level 0 needs a room where the delivery ship stands in the middle. Today no tile builder places a spot for the ship or keeps furniture away from it, so the ship would end up clipping through decor. The room must be ready before the nav mesh bakes, so that pathing goes around the ship.

The tile builders here work through a TileBuildContext. They spawn children with ctx.Child and reserve floor by marking ctx.Grid with OccupancyGrid rects, and decor placement such as PlaceShiftDecor respects those marks. No room reserves space for the delivery ship. I need a room builder that drops a childless DeliveryShipMarker at the tile origin, where DeliveryShipSwitch can copy the ship in before the nav mesh bake. It also has to block a rect centered at 0,0, ShipFootW wide and ShipFootL long, with the long side on z, so nothing else gets placed in that bay.

I'm keeping the marker empty and letting DeliveryShipSwitch fill it, rather than building the ship geometry here. That keeps the ship's model owned by one place. I still need to check a few things: that the marker, ShipFootW and ShipFootL are defined, that something dispatches to this builder, and that the switch runs before baking. A test should check that a built tile has the marker at its origin and that no decor lands inside the blocked rect.